The cloud proxy builds request addresses by joining the server base URL with each command's path as if they were file system paths. This can produce malformed URLs: a backslash may be inserted, or the base may be dropped entirely when the command path begins with a slash. Requests to the cloud server, and to the resource cache server, should go to exactly the configured base followed by the command path.

Today every call path (the two request methods and UpdateData) passes Path.Combine(this.cloudUrl, this.commandList[request.rpid]) to request.GetResult, and one of them logs the same combined value. Path.Combine has file system rules. If the base does not end in a separator, it inserts the platform separator, which is a backslash on Windows. If the command path is rooted, for example "/api/...", it returns only the command and discards the host. Neither result is a valid request URL. I want plain string concatenation, so the URL is exactly base plus command. I am not switching to Uri composition, because new Uri(base, relative) also drops the last path segment of the base when the base lacks a trailing slash.

With concatenation, the burden moves to the configured values. The cloudUrl and the commandList entries probably need to agree on exactly one slash between them, and I still need to check them. The logged URL must use the same expression so the log matches what was requested. The resource cache server class composes cacheServerUrl the same way, so it gets the same treatment. A test should pin down the exact URL handed to GetResult for a base with a trailing slash and for a command path that starts with a slash. It should assert there is no backslash and that the host is kept.